The rupee sign is typed as a literal "₹" separately in several list adapters, including the ordered-items view that shows unit price and line total. Every price display should draw the currency sign from one shared place, so it stays consistent and can be changed in one edit.

In this adapter the view holder binding builds two strings by interpolating a hard-coded "₹" before OrderList[position].UnitPrice and OrderList[position].Price. The other price adapters do the same through string.Format with the literal passed as the first argument. Because the sign is repeated everywhere, changing it or finding every place that uses it means searching for a character that is easy to miss. I am introducing a RupeeSymbol constant in IxvoMex.Utility.Constants and pointing every call site at it. Here I use the fully qualified name inside the interpolation so no new using directive is needed. The other adapters refer to plain Constants, so they probably already import that namespace, which I still need to check.

The spacing and format must not change. This file keeps the space between the symbol and the number, and the other adapters keep their own layouts: no space, a trailing asterisk, or the "Starts from" prefix. The constant has to hold exactly "₹". A useful check is that the rendered Price and Total text match the earlier output character for character.